Several print paths have no test coverage: stock movement documents, consignment labels sent to a printer, stock labels for a product batch, and record barcode labels. Nothing confirms that a movement's header and lines reach the preview. Nothing confirms that a label job on a machine without a printer reports only that the printer is missing, rather than layout errors or duplicate messages. These paths are easy to break without anyone noticing, so I want each one pinned: the expected text lands in the preview, and any device failure shows up once, in the expected place.

The test class already previews documents by capturing markup through PreviewMarkup and seeds formats through AddFormat. WarehouseTests.SeedTenInBinA probably supplies a warehouse, a bin, the product NUT and its EACH unit, with ten in bin A. I plan to build the four new cases on those helpers rather than write fresh fixtures. The seeded IDs come back in an array, and I index into it for warehouse, product and UOM.

For the stock movement, I insert one StockMovement with number SM0001 and reference Tidy, moving from one warehouse to the same one. I add one line transferring 4 of NUT with SOHQuantity 10. The layout lives in Param rows under STOCK_MOVEMENT_PRINT_FORMAT, split into DocumentHeader-Transfer, LineDetail-Transfer and DocumentFooter-Transfer, each with its own section height. I expect the header to render "Movement SM0001 Tidy from WH4". I don't want to fix how TfrQty is formatted, so the line check is a regex that accepts 4 with or without trailing zeros. Calling clsStockMovementPrint.PrintStockMovement with False should open the preview, and the message history must stay empty.

Consignment labels go straight to a printer through clsConsignmentLabel.PrintToPrinter, using default PrinterSettings. This machine has no printer, so the interesting part is the failure mode. The label should be laid out from the Consignment_Label format and its SQL. The only complaint should come from the device. I assert that PrintToPrinter returns True. I assert that the history holds exactly one timestamped entry, counted by lines starting with a date, and that it contains "PrintLabel: No printers are installed." I also create a user ANNA and attach a clsSecurity object, because the label path probably needs a current user. Without one, it could log an unrelated error that would hide what I'm testing.

The stock label case tags the batch bin with LOT7 and registers a prod_receiptlabels_alt format through clsPrintingFormat.InsertPrintingFormat. It then previews through clsStockOrderReceiptLabels.PrintLabelsForStock. The seeded stock probably has no use-by date. The expected text "NUT Nut batch LOT7 use by ...." pins how an empty date renders, and that edge is easy to regress silently.

Record labels are trickier. clsRMS_Records.PrintLabels hands its job to Print_Preview.PrintPreview. The suite's callers set SuppressErrors so that failures don't pop up message boxes. I set SuppressErrors to True and clear ErrorException before the call. I pass an empty printer name on purpose. Under Mono, naming a printer on a machine with none already fails inside PrinterSettings, which would test the framework rather than our code. After the call, the history must be empty, and ErrorException must hold an InvalidPrinterException. That shows the failure was captured and not routed to the message handler. I then reset ErrorException so later tests aren't affected, and check the history again.

So the tests pin down four things. The visible text of each document or label is correct. Numeric and empty-date formatting behave as I expect. For the two printer paths, the missing device is the only reported problem, and it goes to exactly one place: the message history for consignments and ErrorException for records. If any of these fail, the production code may need adjusting too. That could mean fixing a section placeholder or making sure the printer failure is logged only once. I'll check those paths while running the tests.